The free rewards screen hard-codes its reward amounts: 200 cash and 1 diamond for the free click, 350 cash for the rewarded video, and 500 cash and 2 diamonds each for Facebook and Twitter. It also hard-codes the 600-second cooldown on the free click. Each amount is typed twice, once in the label shown to the player and again where the reward is granted, so a tuning change can leave the label and the actual reward out of step. Designers want all of these values in the project's shared game-tuning data. Today's numbers and behaviour should stay exactly the same.

Right now `FreeRewardsManager.Start` fills eight text labels from integer literals. The claim paths then pass the same literals again to `ProfileDataContainer.instance.addUserCash`, `addUserDiamonds` and `cashDiamondPopup.ClaimDisplay`. The free click shows and grants 200 and 1. The video shows and grants 350 and 0. Facebook and Twitter each show and grant 500 and 2. `timelimit` is built from a literal 600 seconds. Nothing ties a label to the amount actually granted except that someone typed the same number in both places.

The fix is to read every one of these numbers from a single source. I will use the central `GameData` holder. Other scripts are moving their tuning values there as well: `AccidentPreventer` takes its continue time from `GameData.continueTime`, and the garage panel takes its speed multiplier from `GameData.rawToRealSpeedMultiplier`. I will add fields for cash and diamonds for each reward source: `freeClickCash`, `freeClickDiamonds`, `videoCash`, `videoDiamonds`, `facebookCash`, `facebookDiamonds`, `twitterCash` and `twitterDiamonds`. I will also add `freeClickTimer` for the cooldown.

Two other approaches are possible. One is public serialized fields on this MonoBehaviour so designers could edit them in the inspector. That spreads tuning across scene and prefab data and breaks with the direction the other scripts are taking. The other is private constants inside this class. That removes the duplication inside the file but still leaves the economy values scattered across the project. A shared static holder keeps all of the economy in one place, and the label and the grant can no longer disagree because both read the same field.

There are a few details to handle. The `GameData` fields have to match the current literals exactly: 200/1, 350/0, 500/2, 500/2 and 600. This is meant to be a pure refactor, so players should see no difference. The cash and diamond fields must be integers, or at least whatever type `addUserCash`, `addUserDiamonds` and `ClaimDisplay` accept; I still need to check those signatures. `TimeSpan.FromSeconds` takes a double, so an int or float timer works. The video reward grants zero diamonds. I will keep the `addUserDiamonds` call and route it through `videoDiamonds` rather than special-casing it, so a designer can later give the video a diamond reward without touching this code. The fields are read in `Start` and in the claim methods, not in field initializers, so initialization order only matters if `GameData` builds its values lazily; I will check that.

Everything else in the class stays as it is. The PlayerPrefs keys (`fbclaimed`, `twitterclaimed`, `lastclicktime`), the opened URLs, the tick and button toggling, and the analytics event names all keep their current behaviour. Because this file, the continue timer and the speed multiplier all depend on `GameData`, it has to exist with the expected members before any of them compile.

A test should check three things for each reward source. First, the label text equals the matching `GameData` value. Second, a claim adds exactly that cash and that many diamonds to the profile and passes the same pair to the popup. Third, the free-click cooldown lasts `GameData.freeClickTimer` seconds. Changing one config value in the test should change both the label and the granted amount together. With the defaults, the numbers should still be 200/1, 350/0, 500/2, 500/2 and a 600-second wait.